In FaceBlur, the mouth width, the face shading weights and the clamp on the character scale all read the distance setting MinDistance. These numbers have nothing to do with distance. If someone tunes MinDistance, faces and the height-based scale change without warning. Each of these values should stand on its own at 0.3, which is what the scale comment already states. Changing the distance setting should then leave faces and scale exactly as they are.

MinDistance does several unrelated jobs at the moment. It is the half-width limit on facePixel for the mouth band. It is both the weight on hillAmt and the constant offset inside the shading clamp, which keeps `seen` between 0.6 and 1. It is also the threshold and lower bound when Scale is worked out from the avatar height. The comment on the scale says "clamped to 0.3..4" and "a height at or below 0.3 counts as 1", so the value meant here is probably 0.3. Reusing the constant only works while the numbers happen to be equal. Retuning MinDistance for its real purpose would move the mouth, change the brightness and shift the Scale floor. I will write 0.3f directly at each of these places. A new shared constant would recreate the same false coupling, because the mouth, the shading and the scale do not depend on each other. Before I make the change, I need to confirm that MinDistance really is 0.3, so that the output stays the same.

The other file has the same kind of clean-up: StreakWidth, FlareDepth and MaxLights become literals there, and TexSize is separated from the fixed 256-entry table. This looks like one consistent pass, so I should check whether MinDistance is still used anywhere else in FaceBlur. A test should fix the Scale edge cases. A height of 1.5 should give about 0.852. A height of exactly 0.3 should give 1. A height of 0.4 should be clamped up to 0.3. A very large height should be capped at 4. The test should also check the mouth band edge at facePixel 0.3, and that `seen` equals 0.6 + 0.4·0.3 when veilAmt and hillAmt are both zero.